Pressing Back on the employee group screen returns to the group listing with the session token written into the page address. The listing should open with only the ClickTag flag and the M and S menu values, keeping the same menu state. No token should appear in the address.

Right now the Back handler on EmployeeGroup reads the Token entry from the User dictionary in Session and appends it as sys to the redirect to EmployeeGroupListing.aspx, alongside ClickTag=1 and the raw M and S query values. The listing should take the token from the session itself, so the sys parameter only puts the token in the address bar and in history. I still need to confirm the listing does not fall back to reading sys. I'll drop the token read entirely rather than just stop appending it. The attendance shift Back handler has the same pattern and gets the same treatment.

While rebuilding the URL, I'll pass M and S through HttpUtility.UrlEncode so odd values can't break the query string. A missing value should simply come out empty. A test should open the group page with EMPGID=0&M=5&S=1, post back btnBack, and assert the path and query are exactly /Pers/EmployeeGroupListing.aspx?ClickTag=1&M=5&S=1 with no server error.